Daily tasks have to keep counting in the menu and in missions. Today their manager lives under the splash-scene managers object, which goes away on load, and the UI build step has to make up a second one. One manager should persist everywhere, created by bootstrap.

Right now the bootstrap puts a DailyTaskManager under the managers object, next to PrefsUpdater. That object belongs to the splash scene, so the manager goes when the scene unloads. To cover for this, the UI Build calls KeepDailyTaskManager. It checks DailyTaskManager.Instance and, when that is null, makes a root object, marks it DontDestroyOnLoad, adds the component and activates it. The result is two places that create the manager. Whether a second one appears depends on ordering: the check only works if the first manager's Start has already set Instance and that manager is still alive.

The fix is to put the manager once, as a child of the PersistentObject root, which PersistentObject's DontDestroyOnLoad already keeps alive. Then the UI no longer needs to make its own. I'll remove the bootstrap line under managers, and remove the Build call and the helper. A test should check three things: exactly one DailyTaskManager exists after moving from the splash to the menu and on into a mission, Instance stays the same object, and daily task progress keeps going across those loads.